When no global save exists under the current file name, the game falls back to the old unnamed global save. In that case the load-complete callback can fire twice, and what the old save holds may never be written under the new name. Saving global data with no callback throws, and so does a failed local save with no callback. Achievements are only reported when a caller passes a callback. The wanted outcome: the old global save loads once and is kept under the new name, the callback runs exactly once, null callbacks are allowed everywhere, and achievement reporting does not depend on whether a callback is given.

In the fallback branch of the global load, I call globalSaver.Load with no file name. Its callback copies oldData into Global.content and then invokes callback. Right after starting that load, the code also calls SaveGlobal(callback). So two things run at once: the default or current content gets saved, and the caller hears back twice. The save can also happen before the old data arrives, which means the migrated values may never be written under the new name. The fix is to chain the steps: inside the old-load callback, after taking oldData when it is present, call SaveGlobal(callback), and drop the separate call. Then whatever was found, or else the default, is saved under the new name, and SaveGlobal's completion is the only place the callback fires.

For that to work, SaveGlobal has to tolerate a null callback, because LoadGlobal's callback may itself be null. SaveGlobal currently calls callback() with no check, so I change it to callback?.Invoke(). The local save has the same problem in its catch block, where callback(false) can throw inside the handler. I give it the same null-safe form.

In the local save, ReportAchievements only runs inside the callback-null check, so a save without a callback silently skips it. I move it outside that check so it depends only on reportAchivements.

A test should write an old-format global save, call LoadGlobal once, and check two things: the callback counter ends at 1, and loading under the new name returns the migrated data. I would also want a test that SaveGlobal with a null callback does not throw.